When the update check finishes, the code that shows or hides the new-version notification and sets its tooltip runs on the checker's thread rather than the UI thread. This can throw cross-thread exceptions or behave unpredictably. The notification update should happen safely on the UI thread.

The check apparently runs off the UI thread. Later in the same method, the non-silent path already marshals `progressForm.DialogResult` through `this.owner.Invoke` with a `MethodInvoker`. The notification block does not. It writes `NewVersionNotification.ToolTipText` and `Visible` directly from whatever thread runs the check, which is a cross-thread control access. It only works sometimes, and in a debug build WinForms probably throws InvalidOperationException.

I'll wrap the whole if/else in the same `owner.Invoke` pattern, so both branches, show with tooltip and hide, run on the owner's thread. Using `Invoke` keeps the UI update ordered before the DialogResult call that follows. The logic and conditions (`isServiceAvaible && flag`) stay exactly as they are.

The early-return paths above this block need a look, in case they touch controls too. A test should run the check from a background thread and confirm the notification's visibility and tooltip change without a cross-thread exception.